The drawing-client code has to force values into the right type with explicit casts in two places: getting the repository reference of a template thumbnail's current version, and reading the scale of a drawing sheet. These casts are noisy and can fail at runtime if the object is of an unexpected type. The types should expose these members directly, so callers can use them without casting.

Today, when saving the template MRU entry, a non-file reference is replaced by casting getTemplateThumbnail().getCurrentVersion() to HistoryThumbnail and calling getRepositoryReference(). In setUpForModification, an IDrawingSheet is cast to IDraftingComponent to get getScaleNumerator() and getScaleDenominator(). Both casts exist because the declared types do not expose those members, so the compiler only accepts the call through a downcast. An object that does not implement the target type would throw an invalid-cast error at that point.

I plan to fix the types rather than keep or hide the casts. The current-version accessor should return a type that carries getRepositoryReference(), probably HistoryThumbnail or an interface it implements, and IDrawingSheet should offer the scale getters, perhaps by extending IDraftingComponent. That work happens in other files. Once it is done, both call sites can drop their casts. Every implementer of IDrawingSheet then has to provide the scale methods, so that still needs a check. A test should confirm that setUpForModification copies the name and scale from a sheet, and that the MRU saves the current version's repository reference for non-file templates.